The edit-mode code still reads the view's old member names (activeKind and mapContainer), which the view probably no longer exposes under those names. It should use the view's current members so the code builds and edit-mode entry and exit behave as before.

When a mode is entered, it compares the view's active kind with its own Kind. If they differ, it calls SetActiveObject(Kind, 0L) to reset the active object to id 0. If they match, the current object stays. When editing ends, the mode calls hitTester.SetEditing(false) and sets the container's Cursor to null, so the element falls back to its inherited cursor. The view's members now appear to be named currentKind and map, so these references are stale. The fix is to point them at those names. I could add compatibility properties on the view that keep the old names, but that would leave two names for the same state. Updating the callers is simpler.

A sibling edit-surface class also resets its cursor on view.map. After this change, every cursor reset targets the same element. I should still check that map is the element that actually shows the edit cursor, so the null fallback lands in the right place. Tests should confirm three things. Entering a mode of a different kind selects id 0. Entering one of the same kind keeps the current object. Leaving edit mode turns off hit-test editing and clears map's Cursor.